When a card plan in FrmTarjeta is saved with a type other than "FECHA CIERRE", it keeps its old collection day and loses its payment-days value. That corrupts "DIAS" plans and leaves stale closing-cycle data behind. Non-closing-date plans should clear their closing and collection days and keep their payment days.

In the save path of FrmTarjeta, if `.TarjetaCobro.tipo` contains "FECHA CIERRE", I copy `dia_cierre` and `dia_cobro` from NUDCierre and NUDCobro. Otherwise the else branch zeroes `pago_dias` and `dia_cierre`. The comment says this on purpose: `dia_cobro` keeps its old value. That is the wrong field. For a "DIAS" plan, `pago_dias` is the number that matters, and the tests build plans with `tipo = "DIAS"` and `pago_dias = 10`. So saving from the screen wipes exactly what those plans rely on, and a plan switched away from closing-date keeps a stale `dia_cobro`.

The fix is to zero `dia_cobro` in place of `pago_dias` and to correct the comment. I won't rework the branch beyond that. I'm not yet sure where `pago_dias` gets set for a DIAS plan, so I need to check that this screen or another path assigns it. A test should save a DIAS plan and check that `pago_dias` survives while `dia_cierre` and `dia_cobro` come back as 0.